Once the navigator starts watching an exam folder, its folder lists keep rebuilding even when nothing on disk has changed. The lists should refresh only when a real change happens, such as a folder being created, renamed, removed or written to, so the screens stay stable.

Today, once LayerPosition is set (and is not empty), the watcher is built on that string and reports, among other things, NotifyFilters.LastAccess. Each event makes the layer list its child folders and rebuild its list. Listing those folders can itself update their last access time. The watcher then reports that as a change, which triggers another listing, so the refresh never stops. The real cause is that the filter includes a change our own refresh produces. I will remove LastAccess and keep DirectoryName, Attributes, LastWrite and CreationTime. I am not choosing a debounce or pausing EnableRaisingEvents during the listing. Events arrive later, marshalled through SynchronizingObject, so any pause window would be fragile.

I also want the watcher to watch dirList.FullName rather than the raw LayerPosition string. That way it watches the same resolved path the listing reads, which is probably a normalized absolute path. The empty-path early return stays as it is. Without LastAccess, the watcher may miss changes that only touch access time, but nothing in the lists depends on that.

A test should check two things:
- Listing a watched folder again and again raises no change event.
- Creating or renaming a direct child folder still raises exactly the refresh we expect.